In the ClientRulesPolicy output models, each Serialize method writes the same helper two ways. The Enabled flag call spells out the full RASSerializeLib.RASSerialize name, while every other property in the same method uses plain RASSerialize. Make these calls consistent across the policy setting classes so the code reads uniformly and is easier to maintain. Behaviour must not change.

In this ControlSettings class, Serialize loads or saves Enabled through RASSerializeLib.RASSerialize.PropertyFlag, reading bit 0x00000004u of PushFlg2 on RootNode. The lines right below it call RASSerialize.Property<bool> with no qualifier. That shows the short name already resolves in this file, so the long prefix is leftover noise. I will shorten the call to RASSerialize.PropertyFlag and keep the same arguments: bLoad, the RootNode reference, "PushFlg2", the mask and the trailing true. That leaves the method's behaviour the same.

The same pattern repeats across the sibling ClientOptions and ControlSettings classes, so I will sweep them all together, each with its own mask. Where they refer to enums as Enums.LanguageType, Enums.UIType or Enums.KeyboardLayout, I will drop the Enums prefix as well. I still need to confirm that a using directive brings those enum names into scope, or that they resolve some other way, and that no name is ambiguous. Tests do not need new coverage. A build, plus a round-trip check that each PushFlg2 bit still loads and saves, should confirm nothing shifted.